The feedback component can't be resolved from the application container. Its constructor needs an interval for updating elapsed time, and nothing currently provides it. Code that depends on feedback therefore can't get a single shared instance. The interval should be configurable, so it can be tuned without code changes.

Right now the Autofac module registers `FeedbackManager` as a single instance and passes it `silenceWindow` from configuration. `Calvelix.Domain.Feedback.Feedback` isn't registered at all. I'm adding a registration next to the manager's that follows the same pattern. `elapsedUpdateInterval` is read as a `TimeSpan` from the configuration key `FeedbackElapsedUpdateInterval`, and the type is exposed both as itself and through its implemented interfaces as a single instance. That way consumers asking for the concrete type and consumers asking for an interface get the same object and the same timer state. I'm using the fully qualified name because a bare `Feedback` would probably clash with the namespace of the same name.

Things to check. `Configuration.GetValue<TimeSpan>` gives back `TimeSpan.Zero` when the key is missing, so the key has to be in the settings files. Otherwise a zero interval could make the timer spin. The parameter name has to match the constructor exactly. A test should resolve `Feedback` from the container and confirm that it returns the same instance as its interfaces and picks up the configured interval.